Level 40 asks for two seven-letter words, but the seven-letter tally is never reset when player state is initialised, so it carries over from earlier play. One seven-letter word, or leftovers from a previous attempt, can finish the level early. Each attempt should start counting from zero.

In initPlayerStateInfo the per-level word tallies are cleared one by one: wordsInAMinute, fiveLetterWords, sixLetterWords, tLetterWords, bLetterWords, oLetterWords and others. sevenLetterWords is missing from that list. The doc comment on levelFourtyCompletion even says its count carries across levels. levelFourtyCompletion adds currentWord to it when currentWord.Length == 7 and compares the count against the target of 2. A stale count can therefore let level 40 complete after a single new word. The fix is to clear sevenLetterWords alongside sixLetterWords in the same reset. I'll also rewrite the doc comment so it no longer describes the carry-over.

I'm choosing the reset over clearing the list inside levelFourtyCompletion, because every other tally lives in the shared reset and this keeps them consistent. The level 40 test should pin the behaviour from both sides. After playing only "pasting", the level must not be complete. After playing "pasting" and "leaning", it must be.